When a customer pays, we send two WhatsApp messages through MessageBird: a payment-confirmation template to the customer, and a "New Payment Received" text to whoever raised the invoice. Both request bodies are built by pasting database values straight into a JSON string. If a customer name, phone number, invoice reference or amount contains a double quote, a backslash or a line break, the body stops being valid JSON and the message is never delivered. Those values should arrive exactly as stored. When a payment-status update fails, callers should get a plain failure message rather than a stack trace. Errors in the notification step should be logged, not silently dropped.

Today the payment-confirmation path builds `requestParameters` by concatenating `phone_no`, the reader's `project_id` and `version_id`, and `pinvoice_gid` into a hand-written JSON string. The manager notification works the same way. `message2` is assembled from `pinvoice_gid`, `raised_date`, `customer_name`, `phone_no` and `invoice_amount`, then placed inside `requestParameters1` next to `raised_byno`. None of these values are escaped. A name like `O"Brien`, or an address field holding a backslash, closes the JSON string early or starts a bogus escape, and MessageBird rejects the request.

The obvious fix would be to switch to a serializer and build real objects. That would touch every message shape in this controller and in the sibling controllers that follow the same pattern. The smaller change is to wrap each interpolated value in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters into JSON-valid sequences and leaves the surrounding hand-written structure alone. It also turns a single quote into `\u0027`, which is still valid JSON, so the literal single quotes around `pinvoice_gid` in the template parameter keep working.

For `message2` I have to encode each field before concatenation, not the finished string. `message2` already carries deliberate `\\n` sequences, so encoding the whole thing would double-escape them and the manager would see literal backslash-n instead of line breaks. The plain-text `message` string, with real `\n`, is probably only used for display or logging and not placed in JSON. I leave it as it is, though it is worth checking where it ends up.

There is one edge case. Encoding makes strings longer, and the 4096-character truncation of `message2` happens after encoding. A cut at 4093 could in principle split an escape sequence in half. In practice these fields are short, but it needs a look.

Two other things change in the same area. Around line 289, an empty `catch (Exception)` swallows any failure in the notification block. I want it to log through `objcmnfunctions.LogForAudit` with a timestamp, the method name from `MethodBase.GetCurrentMethod()`, `ex.Message`, `values?.message` and `msSQL`, so a failed send leaves a trace. The null-conditional matters because `values` may not be set on that path. In the payment-status update, `values.message` currently returns `ex.ToString()` to the caller. It should become just "Exception occured". The full exception already goes to the audit log, so nothing is lost. I need to confirm that `System.Web` and `System.Reflection` are imported in this file. The sibling controllers that build invoice and order-confirmation bodies get the same per-value encoding, so the fix is consistent.

A test should create a record whose customer name and address contain a double quote, a single quote and a backslash, run the payment flow against the stubbed Bird endpoint, and parse the captured request as JSON. It should assert that the receiver's `identifierValue` and the text body contain the original characters exactly, and that the `\n` line breaks in the manager text still come out as real newlines. A second test should force the payment-status update to fail and check that the returned message is the generic text with no stack trace.